Several test classes carry their own private copies of the helpers that format an expected date and compute an expected age. One class even parses date strings in a different way. I want one shared way to state expected dates and ages, so the copies can't drift apart and new tests stay consistent.

Right now three test classes each define private Date and Age helpers. Two of them take year, month and day, build a DateTime, format it as dd/MM/yyyy and call DateLibrary.CalculateAge against DateTime.Now. The third takes a "yyyy-MM-dd" string and parses it with the invariant culture before doing the same thing. They all produce the same kind of value, but the signatures differ. The PopUp row picking is also duplicated, and that probably moves into Ui as Ui.Pick.

FilledPdf is already the shared helper every test uses to read filled PDF fields, so I'll put static Date(int, int, int) and Age(int, int, int) there. I'll use the integer form because it avoids string parsing and the culture question entirely. The output is still formatted in the current culture, which matches what the program writes. I'm calling Bralerio.Shared.DateLibrary by its full name, which saves adding a namespace import, and I need `using System` for DateTime. Every call site then switches to FilledPdf.Date or FilledPdf.Age, and the string-based callers become integer triples. The existing assertions are enough to confirm that nothing changed.